The LZW dictionary hardcodes the number 256 as the count of single-byte root entries in many places: construction, both reset paths, the smart-reset repacking, and the debug dump. The encoder and decoder must agree on where learned codes begin, so a scattered magic number is fragile. If one copy is missed or changed on its own, the dictionary corrupts silently. I want the dictionary to take its initial root-entry count from the single named value the codec already uses for it. Output must stay byte-for-byte identical.

The Dictionary class treats indices below 256 as the fixed alphabet. The constructor gives each of those nodes a Letter of (byte)i and a Depth of 1, and sets WordsInDict to 256. It also marks nodeID as -1 from 256 up to MAX_DICTIONARY_SIZE and pre-fills copyNodes, sized MAX_DICTIONARY_SIZE-256, with one DictElement per learnable slot. The reset that clears references and the plain reset that clears nodes 0..255 both return WordsInDict to 256. SmartReset copies visit counts from index 256 onward into copyNodes starting at offset 0. It repacks used nodes using a left cursor that starts at 256 and a right cursor that stops at 256, asserts children and rewrites WordIndex from 256 on. The debug dump also starts at 256. All of these encode one fact: learned words begin right after the root entries.

The problem is duplication, not wrong behaviour. The boundary is written as a bare literal at every site, so nothing ties these sites to each other or to whatever constant the rest of the codec uses. I'll replace every occurrence with the named initial-size constant, INIT_SIZE. I need to confirm it is declared in this file and visible from Dictionary. Another option would be to derive the boundary from something like the alphabet's byte range at each site. That scatters the derivation instead of removing it. A plain shared constant keeps every site reading the same value.

The sites are coupled, so I have to get all of them. The copyNodes capacity, its fill loop, and the ii offset in SmartReset must agree, or copyNodes[ii] would index past what was added. The two repack cursors must use the same floor as the WordIndex rewrite and AssertChildren loop. Otherwise root nodes could be moved, or learned nodes skipped. Every path that resets WordsInDict must use it too, because the first learned code has to match between encoder and decoder after a reset. I'll search the rest of the file, including the encoder and decoder, for any remaining literal 256 that means this same boundary. I must leave alone any 256 that means something else, such as a byte range.

There is one edge case. Root letters are produced by casting i to byte. The constant only makes sense at 256 or below: a larger value would wrap and create duplicate letters. With the current value of 256, behaviour is unchanged. I won't add a runtime guard, but the meaning should stay clear from the name.

Tests should pin down that results are identical. Compressing a set of inputs should produce exactly the same output as before. A round trip through compress and decompress must reproduce the input, including inputs long enough to fill the dictionary and force both the plain and smart reset paths. After a plain reset, WordsInDict should equal the initial size. The debug dump should still list only learned entries.